When the gauge is zoomed, the needle is clipped or cut off, because the bitmap it is drawn into stays at the needle image's own size rather than the control's size. The needle should render in full at any zoom level, so zoomed gauges look right.

Right now the paint code computes currentAngle from Percent over the start-to-end arc. It then creates a Bitmap sized to NeedleImage.Width and NeedleImage.Height and draws into it through Graphics.FromImage. The parent GaugeControl supplies a zoomFactor, starting at 1, which probably scales the drawing. Once zoom goes above 1, the scaled and rotated needle extends past the unscaled image bounds, so part of it is lost. The needle control itself is presumably resized to the zoomed dimensions, so this.Width and this.Height are the natural canvas size. Sizing the bitmap from the image times zoomFactor would copy whatever sizing logic sets the control's bounds, and could drift from it.

I still need to check that the control's Width and Height really are set to the zoomed size wherever zoom changes. I also need to check that any translate-to-centre math uses the bitmap's dimensions and not NeedleImage's. A test should render at zoom factors above and below 1 and at several angles, and confirm the needle tip stays inside the bitmap.